The core operation API (the run entry point, the operation context and the per-row attribute bag) uses short names whose meaning is unclear, such as mU, llT, lua, Wq, oq, aZ and SY. Anyone writing or reviewing an operation has to guess what each call does, which slows maintenance and invites mistakes. The names should say what each part does, across every operation that uses this API. No operation should change what it returns or pushes.

This operation reads operationname from the context, clears its row list u and runs that nested operation with itself as the row receiver, so every row arrives through aU. It then reads pushtitlecolumns from the input. If the value is blank, title rows are pushed. If it does not parse, it falls back to true. V walks the collected rows and skips TitleData rows when title rows are off. For each other row it sets id to the row's position plus one and sets rowtype, writes each column_value entry as ColumnValue1 onward, and ends the row. The logic is sound. The problem is that almost every call reads as noise: Wq is a keyed read, WX a value count, oE an indexed read, aZ an output set, SY the end of a row, and jc a nested run into a receiver.

I'll rename the members themselves rather than add readable wrappers next to the old ones. Wrappers would leave two names for each operation, and the old ones would keep spreading. mU is probably an interface member that every operation implements, so its rename has to reach every implementer at once. That includes the ADO procedure, the report-schema builder and the send-data operation, along with NewInput, Inputs, GetObject, Set and RunNestedForRows on their side. I'll leave Wo, the aU callback and the Ro helpers alone for now to keep this step to a pure rename.

Nothing should behave differently. A test should pin down that rows come out with the same ids and ColumnValue numbering, including that skipped title rows still use up an id. It should also check that a blank or unparsable pushtitlecolumns still pushes title rows and an explicit false drops them. The whole project also has to build, so that no caller still uses an old name.